The UI screen scripts (two-player, single, online, searching) reach every shared service through the generic accessor `Singleton<T>.Instance`, e.g. `Singleton<SoundManager>.Instance`. This is verbose and inconsistent with how we want callers to reach these managers. We want each screen to talk to SoundManager, Admob, UICommon, VideoAds and Leaderboard directly through their own `Instance`. Behaviour must stay exactly the same: same music, ads, loading transitions and scene loads.

Right now TwoPlayerModeUI goes through `Singleton<SoundManager>.Instance` and `Singleton<Admob>.Instance` in Start and in the result branch. In Start it stops music and hides the banner. In the result branch, once both `mine` and `opponent` are set, it stops music, plays EndGame and shows ads. StartGame starts the in-game music the same way. BackButton uses `Singleton<UICommon>.Instance.Loading` to show the loader, load "Menu" and hide it. My plan is to call `SoundManager.Instance`, `Admob.Instance` and `UICommon.Instance` directly. This probably relies on those classes exposing a static `Instance`, perhaps by deriving from a generic singleton base. I still need to check that each one really resolves to the same object the old accessor returned, so that nothing gets created twice.

I'm editing call sites instead of keeping the generic wrapper for a mix of reasons. The direct form is shorter, and it lets every screen be converted the same way. That matters because SingleModeUI, OnlineModeUI and SearchingUI use the same pattern, including VideoAds and Leaderboard, and they have to change alongside this file so the project compiles consistently. Call order and arguments stay the same everywhere, including `Loading.Hide(null)` inside the Show callback and the DOFade/DOKill calls. A test, or a manual pass, should confirm three things. Entering each scene still plays or stops the right music. Hiding or showing the banner still happens. Back buttons still load the expected scene through the loading overlay.